A user loaded through the user service comes back without his work models. His list of linked work models is empty and his default work model is missing, both for a direct database connection and for a connection over the web service. If such a user is saved again without any edits, his stored default work model and his work-model links can be lost or changed. Loading a user must return his linked work models and his default work model, and saving that user unchanged must leave both as they were in the database.

Today ToUser builds a UserStub from the TP_ANWENDER row: id, logon, rights, defaults and audit fields. It never reads TP_ANWENDER_WORKMODELLIST, and it never turns DEFAULT_WORKMODEL into a work model object. LoadUser and the search both go through ToUser, so every user they return has an empty WorkModels list and no DefaultWorkModel. On save, the update writes user.DefaultWorkModel into the row, and then the insert loop over the local models list adds any link row that is missing. A user who is loaded and saved straight back can therefore lose his default, and his links end up decided by whatever models holds rather than by what he actually had.

The fix belongs in ToUser, since both loaders share it. I am giving it the connection, querying the link table by PARENTOBJECT, and loading each PROPERTY through Factory.WorkModelService.LoadWorkModel. A null result is skipped, so a link pointing at a deleted model does not leave a null in the list. For the default, I first look in the loaded list by id, so a default that is also linked is the same instance. Only if no match is found and DEFAULT_WORKMODEL is not Guid.Empty do I load it on its own. That default is not added to WorkModels, so saving the user writes no extra link for it. I assign through an IUser reference because WorkModels and DefaultWorkModel are probably reached through the interface on UserStub. I should also check that UserStub sets up its work-model list in its constructor, or the Add will fail. Loading each model separately costs extra queries per user in a search. I accept that instead of writing a join that would duplicate what the work model service already knows how to build.

In SaveUser, the link loop should follow the user's own WorkModels, using models only when that list is null. I still need to check how models is built, and whether anything removes stale links, because with a non-null empty list the loop now inserts nothing.

Loading is only part of the problem over the web. UserStub has to carry the list and the default through serialization, so it gets an array-typed property wrapping WorkModelStub for the list and a WorkModelStub property for the default. The array setter must turn null into an empty list. The project stub needs the same treatment for its tasks, so that a project fetched remotely still has its TaskList.

The tests should save a user with one extra linked model and then load him over both connections. They should check that the default's Monday id matches, that WorkModels holds exactly the extra model, and that saving him unchanged leaves exactly one TP_ANWENDER row pointing at the default and exactly one link row. A second test should send a project's tasks over the web and save a newly added task back.